The user-base Excel export is hard to maintain. It relies on bare literals that carry meaning: the column where the department-level columns start, the cells for the report title and the issue date, and the numeric status codes that count as "active". Several local names (cart, x, logoCliente2, departamentoNivel) do not say what they hold, and some methods store a value only to return it on the next line. The code should state its intent through the existing shared constants and enum values and through clear names, and the generated workbook must stay exactly the same.

The report writes its header with bare cell addresses: "D1" for the title and "O1" for the "issued on" date. It inserts the department-level columns at column 17. Its status filter compares the user's status to the literals 1 and 6 when the filter asks for Ativo. Elsewhere in the same file, positions already come from ExportarBaseUsuariosConstantes, for example StartRowListagem and Listagem. So these remaining literals are the odd ones out, and a reader has to guess what 17, 1 and 6 mean.

My plan is to route these through named values. The insertion column becomes ExportarBaseUsuariosConstantes.StartColumnDepartamento. The header cells become ExportarBaseUsuariosConstantes.Titulo and DataRelatorio. The status check compares against (int)UsuarioStatus.Ativo and (int)UsuarioStatus.ForaDeTempoDeAcesso. Nothing outside this file changes, so these members must already exist, and I need to confirm each value matches the literal it replaces: 17, "D1", "O1", 1 and 6. If StartColumnDepartamento were not 17, every later column that PreencherListagem relies on would shift. If ForaDeTempoDeAcesso were not 6, the Ativo filter would silently start returning a different set of users. I keep the cast to int on both sides of the status comparison so the expression has the same shape it has today.

Alongside that I rename locals that hide their purpose. The DataTable called cart becomes dataTable. departamentoNivel holds a count, not a level, so it becomes quantidadeDeNiveis. That matters because it also appears in the column-type rule i > 28 + count and in the padding loop, and the new name makes both easier to read. The two drawing handles, x for the QR code and logoCliente2 for the logo, both become picture; they live in different methods, so nothing clashes. In the outer-join query, the range variable usuarioPai becomes usuarioPaisLeft, matching the usuarioPosicaoLeft naming in the next join. It is only referenced in the join key, so the rename is contained. Where a method assigns a result to a local and returns it immediately, I return the expression directly. This applies to the sorted, materialised user list, the Dapper query and the access-group lookup. The OrderBy by Nome and the ToList stay, so callers still get a fixed order and a list they can enumerate more than once.

I am deliberately not changing behaviour. The level count still comes from the first user that has any levels. The logo is still resized to 255 by 88 and positioned at 44 minus half its height. QR drawing names still get the row appended on collision. An empty user list still loads one blank row. Those points have their own comments, and changing them would mix a refactor with functional changes. I also leave the numbers 28, 150, 255 and 88 alone for now. They are not part of this cleanup, and naming them without a matching constant would just move the magic elsewhere.

The edge case to watch is the constant values, not the renames. The renames are purely local and the compiler will catch any missed reference. The constants compile whether or not their values are right, so a wrong value would pass the build and still break the output.

A test should pin the output. It should export a fixed set of users, including one with no department levels and one with more levels than the first user, and assert that the title lands in D1, the date text in O1, and the level headers start at column 17. It should also check that filtering by Ativo still returns users with status values 1 and 6 and nothing else, while other statuses still require an exact match.